VIP rewards are credited wrongly when claimed. A reward with item type 1 should give diamonds, but it currently gives coins and the popup says "gold". A type 2 reward gives coins but the popup says "diamond". Each reward should credit the right currency and show the matching name.

In the UIVip claim handler, the `VipData` for the ID is fetched and branched on `item1`. The `item1 == 1` branch calls `AddCoin(vipData.num)` and labels the effect with the "gold" text. The `item1 == 2` branch also calls `AddCoin` but labels it "diamond". Both branches give out coins, and their labels are swapped. The fix is to make type 1 call `AddGold` and show "diamond", and to keep `AddCoin` for type 2 but show "gold". This assumes that in this codebase "gold" is the premium currency displayed as diamond and "coin" is the soft currency displayed as gold. I still need to confirm that mapping by checking what `AddGold` updates and what `AddCoin` updates on the main role.

I am only correcting the two branches and leaving the 4000007 branch and the other item branches alone. I don't want to restructure the currency handling here. A test should claim one VIP reward of type 1 and one of type 2. It should then check that the premium balance and the soft balance each rise by `num` for the right type. It should also check that the text shown by `ShowVipEffect` matches the currency that was credited.